The operator void report goes wrong when the setup marks pack time, or probably product number, for printing. The void total leaves those fields out of its names and rows, but the report builder still gives each of them a column. Every column after that point then gets the wrong width, and probably the wrong position too, so an operator column set wider in setup no longer lines up with the operator values. The report should give columns only to the fields the void total actually produces. Each width should stay with its own column, whatever extra fields the setup marks for printing.

At present, OperatorVoidReportBuilder walks the operator void total fields and keeps every one whose m_bIsPrint is set. The total it is given, OperatorVoidTotal, groups rows by operator and leaves out product number and pack time. Neither value means anything on a total row. So when pack time is in the printed set, the builder holds one more field than there are data columns. The widths it writes are offset from the values they belong to. With a wide operator field, the width lands on the wrong column and the operator's real column gets a neighbour's width.

I could make the builder take its columns from the total's display names instead. But the builder works from SlpField objects, because that is where the widths live. The smallest fix that keeps both sides in step is to leave out the same two fields in the builder: skip SlpConfProd1RecordFields.PRODUCT_NO and PACK_TIME, and keep the m_bIsPrint test for everything else. The class summary and a short comment should state that the exclusion mirrors the void total. Whether any other report builder has the same mismatch still needs a look.

The existing test, OperatorVoidColumnsAfterTheOperatorKeepTheirPlace, only checks the printed rows and that no message box was raised. I want it to add a time field, which is probably the pack time id, ahead of the operator and give the operator an edit width of 20. It should then write the report through the builder using the total's own field names and data, and load the XML. The assertion pins the four Report/Columns/Column widths to "15", "11", "26", "11", so the wide operator width sits in the operator's place. It also checks that the printed rows are unchanged and that no message box was raised.